The generated descriptor class in the `SELNEVEX.Proto` namespace no longer builds. Its dependencies `DataType`, `AuxChlMap`, `ParallelMap` and `ThermostatMap` are now generated into the plain `SELNEVEX` namespace, but this file still points at them under `SELNEVEX.Proto`. The class should compile and initialize its descriptor against the dependencies where they now live, so that message types relying on it keep working.

The static initializer of this descriptor holder does two things with its imports. It builds an extension registry by calling `RegisterAllExtensions` on each of `DataType`, `AuxChlMap`, `ParallelMap` and `ThermostatMap`. It then passes each one's `Descriptor` to `InternalBuildGeneratedFileFrom`. Every reference is written as `global::SELNEVEX.Proto.X`. The regenerated dependency files now declare their holder classes directly in `namespace SELNEVEX`; the `AuxChlMap` messages, for example, reach `global::SELNEVEX.AuxChlMap.internal__static_...`. So the old fully qualified names no longer resolve.

I'll point each of the eight references at `global::SELNEVEX.X`. I'm not adding a using alias, and I'm not moving the dependencies back, because generated code refers to other generated classes by fully qualified `global::` names and should match what the generator now emits. The array order must stay the same. The comment requires the dependencies to correspond to the imports recorded in the embedded descriptor, and I am not touching that descriptor data.

This holder itself seems to remain in `SELNEVEX.Proto`, since the new `DevInfo` message still refers to `global::SELNEVEX.Proto.DevInfo`. That mixed layout is probably intended, but it still needs a look. Other generated files that import these dependencies probably need the same update.

A test should confirm the project compiles and that touching a message's `Descriptor` initializes the file without throwing.